The public static helper that builds tree-node captions for ribbon tabs, contextual tabs and commands sits in a general ribbon utility class, but only the ribbon designer's layout page uses it. The designer page also has unclear type names. The caption logic should belong to the designer page, and the page and its collaborators should have readable names.

Right now the utility class, probably JNSBH going by the call sites, exposes a public static a(object) that checks whether the object is a RibbonTab, a RibbonContextualTab or a CommandBase. It builds text from the object's d(), c() or j() value, adds the Key when it is not empty, and returns an empty string for any other type. The layout page calls JNSBH.a when it creates tree nodes for tabs, contextual tabs and commands. That is a designer-only concern sitting in a shared runtime class, where it clutters the public surface and overloads the name a next to the internal Office2007ColorScheme converter.

I'll move the method into the layout page as a member and have the three CreateNode overloads call a(...) directly. While I'm there I'll rename JNSDG to RibbonLayoutPage and give its interface and its editor field's type readable names. The resource manager typeof and the Name string must follow the rename, and other references to these types still need a look. The behaviour has to stay identical: the same caption for each type, the Key suffix only when Key is not empty, and an empty string for unknown types. A test should check node captions for each type, both with and without a key.